The save-geometry entry points, RunSaveGeometryToMcamFileApp and RunMillSaveGeometryToMcamFileApp, take the broad ToolManager type. Callers cannot see from the signature that these applets need the managed owner of the native tool manager the host provides. The parameter type should say that directly, with behaviour unchanged.

Today both static methods take a ToolManager called itemsToSave. Each converts the parent ValueType to a CWnd* through trl_GetHWND. It then passes itemsToSave.GetNativeInstancePtr() and that window to the matching native trl_ call. Only the native pointer is used, so the wider parameter type buys nothing. It also hides the fact that what these applets really want is a borrowed, host-kept-alive tool manager. I am adding TlMgr, a thin subclass of ToolManagerOwner. It wraps a Zennomex.Tool.ToolManager* through a new borrowing constructor on ToolManagerOwner, which stores the pointer and nothing more. I then narrow both signatures to TlMgr and leave the bodies as they are.

GetNativeInstancePtr must be reachable on TlMgr through ToolManagerOwner, and that still needs a look. The SaveToolsToLibrary interface signature changes the same way. Every caller, including TlGeometryImportExport and any code that gets the manager through TlServices.GetTlMgr, has to pass a TlMgr instead. The borrowing constructor does not set m_OwnsNativeInstance, so that flag probably stays false. A test should check that disposing a borrowed TlMgr does not release the host's native manager. It should also check that the native pointer reaching the trl_ calls is unchanged.